The fleet-vehicle data access class mixes long SQL statement text with its method logic. This makes both the queries and the code hard to read and review. Like the other DAO classes, it should keep its SQL in a separate part of the class from the methods that run it. Query text and behaviour must not change, so every caller gets the same results as today.

FleetVehicleDaoSql declares SQL_FETCH_FLEET_VEH inline as a private static string. It counts VEH_ID rows in MCS_IR_FL_VEH that have a matching MCS_IR_FL header on account, fleet number, expiry year and expiry month, filtered by the input parameters including VEH_ID and SEQ_NBR. The method that checks whether a vehicle is already on the current supplement sits right after it. The other DAO classes (another FleetVehicleDaoSql declaration, VehicleFeeDaoSql and a large one with region blocks) are being split the same way. I am marking this declaration partial and moving the constant, with its comment, out beside the other SQL for the class. I am not turning it into a resource file or a stored procedure, because methods reference it by name and nothing else should change.

The constant has to keep its name, its private static modifier and its exact text in the other part, or the methods here stop compiling or behave differently. Every declaration of FleetVehicleDaoSql must be marked partial, and any declaration that names a base class must name BasicDao. SCHEMA_TRANS probably comes from BasicDao, so initialization order across the partial parts should not matter, but I'll confirm that. A test should pin the count behaviour: 1 when fleet header and vehicle row match, including SEQ_NBR, and 0 when no header matches.